The collaboration UI's windows do not pick up the host's views factory or main window unless the 024 panel service sets ViewsFactory explicitly. In the MCAD add-ins, which give their main window to the composed views factory at startup, dialogs end up owned by whatever top window the hosting service reports, or by no window at all. The collaboration UI should use the composed views factory when the host has not set one. Its windows should be owned by the main window that factory carries.

Today ViewsFactory is a plain auto-property. It stays null unless 024 assigns it. When the window for a form type is created, the owner always comes from hosting?.GetTopWindowHandle()?.Handle, or IntPtr.Zero if there is no hosting service. So an IUiViewsFactory exported through MEF, which the add-ins resolve and hand their main window, is never consulted here, and its MainWindow never becomes the owner. I'll add an optional import of IUiViewsFactory, the same way componentCompositionService is imported. ViewsFactory then gets a backing field, and its getter returns the explicitly set value first and the composed one second, so 024's assignment still wins. Keeping the setter means existing callers don't change.

For the owner, I prefer ViewsFactory.MainWindow, but only when a factory exists and MainWindow is non-zero. Otherwise I fall back to the host's top window as before. The zero check matters because a factory resolved before the add-in sets its window would otherwise give no owner. Every place that checks ViewsFactory for null now also sees the composed factory, and that still needs a look. Tests should cover the precedence of the set factory over the composed one, the owner choice with a non-zero MainWindow, and the fallback when MainWindow is zero.